Three problems in this file's record classes. Delete() on the three record types reports success even when the server replies with an "Error", so a failed or repeated delete looks like it worked. Validate() rejects any record whose id is 0, yet 0 is what a new, unsaved record carries, so a new record can never pass validation before its first save. The attribute list that loads possible attributes fills "modified" from the "created" timestamp. Delete should return false on an error reply, new records should validate, and "modified" should hold the real value.

Delete() in the three record classes (the ones keyed on equipment_id, on job_id and on site_id) parses the reply with JObject.Parse. It returns false only when that parse throws or the reply cannot be read. It looks at "Success" only to fill in the id when the id is 0. An "Error" body is never checked, so a parsed error reply falls through to true. The doc comments state this plainly. It makes a second delete of the same record, which the server should refuse, look like a success. I plan to return false as soon as the parsed object has an "Error" key. The check goes before the "Success" branch so the id is never touched on an error. Any other parsed reply, with or without "Success", still returns true, and the comments get reworded to match.

I could instead require "Success" and return false whenever it is missing. That would change behaviour for replies that carry neither key, and the existing contract treats those as success. Checking only for "Error" is the narrower fix. It also matches how the other Delete() methods in the project are being brought into line, each with the same early return on "Error".

Validate() opens with a check that throws "ID must be set" when id is less than or equal to 0. A record that has never been saved has id 0, and the Delete success path relies on that convention when it treats id 0 as unassigned. So the check rejects every new record, and validating before the first save is impossible. Changing the bound to id < 0 lets 0 through. A negative id, which probably only comes from a failed operation, is still rejected. The error text and key stay as they are. The checks on equipment_id, job_id and site_id keep their <= 0 bound, because those must point at real parent records. The task class's comment currently says both ids must be positive, so it needs rewording to say that id 0 means a new task.

Separately, the code that builds possibleAttributes reads "created" twice and assigns the second result to modified. That is a copy-paste slip, since the other fields in that block each read their own key. The same slip appears in other files that parse attribute rows. Here it only needs the key changed to "modified".

For tests, the important cases are these. Deleting a record returns true the first time and false the second time, now that the server's error reply is honoured. This is worth pinning for each of the three classes. Validate() on a freshly constructed record with id 0 and a valid parent id should not throw. A record with a negative id should still throw with the "id" error. For the attribute listing, a row with different created and modified values should come back with both values distinct and correct.